The result categories that test validation code reports have been unified across the project under one naming scheme. The Connected Load validation code in the QI 1.3.3 test files still uses the older `TEST_RESULT_*` names for not-executed, pass, fail and error, so it is out of step with the rest of the code. It should use the unified names and keep every outcome exactly as it is today. That means the same pass, fail, error and not-executed verdicts under the same conditions, so Connected Load reports stay consistent with other tests and the project builds.

This validation routine sets and compares outcomes through the `TestResult` type, using `TEST_RESULT_NOT_EXECUTED`, `TEST_RESULT_PASS`, `TEST_RESULT_FAIL`, `TEST_RESULT_ERROR` and `TEST_RESULT_USER_SKIP`. It covers several steps. The power transfer phase gets found. The load switches to 820 Ohm. Vr is checked against 11 V after the switch. At least 600 positive control error packets are counted. Vr is checked against 14 V for the whole test. When the top-level message capture is incomplete and the result is not already not-executed, it also records an error.

The same kind of work is under way elsewhere in the project. Other validation files are moving from mixed spellings such as `Inconclusive`, `Pass`, `Passed`, `Failed`, `NotApplicable` and `Skip` to `INCONCLUSIVE`, `PASS`, `FAIL`, `NA` and `SKIPPED`. This file needs the same treatment for its values. Not-executed becomes `NOT_EXECUTED`, pass becomes `PASS`, fail becomes `FAIL`, and error becomes `Error`. The error member's mixed casing breaks the pattern of the others, and I don't know why. I'll use it as the type defines it and not invent a spelling.

I'm doing a plain one-for-one rename and not adding aliases or a mapping layer. The file only references these values, it doesn't define them. Keeping old names alive alongside new ones would defeat the point of unifying them. The one thing I must not do is merge categories while renaming. Error and fail mean different things here. Step 3 reports an error when the 11 V limit is crossed, and its later guard tests `!= Error` before marking a pass. Step 5 reports a fail when 14 V is exceeded, and its guard tests `!= FAIL`. If either side of those pairs drifted to a different member, the guard would overwrite a real verdict with a pass. The same care applies to the final block. There, crossing 14 V is a fail, and being unable to send the 600 packets or failing to switch to 820 Ohm is an error.

`TEST_RESULT_USER_SKIP` appears only in the check on the incoming `testcase.TestResult`, and I'm leaving that reference alone. I still need to confirm it exists under that name in the unified type. If it was renamed too, this file won't build and the user-skip path needs the matching name. I also want to check the `NOT_EXECUTED` comparison. That branch relies on recognising a result already set to not-executed so it doesn't overwrite it with an error. The constant set on the user-skip path and the one tested there must therefore be the same member. Renaming both at once keeps that true.

Beyond this file, any other code still using the old `TEST_RESULT_*` names needs the same update. That probably includes sibling test files under the same version folder. Building the solution will surface them. The descriptions, the 600 packet threshold, the timing maps and the measurement entries stay as they are.

Tests should pin down that verdicts are unchanged. A run where Vr stays under 11 V after switching should give a pass for step 3. A run crossing 11 V should give an error that later logic doesn't overwrite. For step 4, fewer than 600 positive control errors should give an error, and 600 or more a pass. Crossing 14 V should give a fail for step 5. A user-skipped case should end as not-executed with the "User Skipped the Testcase." description.